Camera tuning and projectile pool sizes in the game setup are written as bare numbers: eye height, acceleration, walking speed, the running speed-up, and how many enemy and player missiles are created. Each pool's size is typed twice, once for the array and once for its loop. Anyone tuning movement or missile counts has to find and edit several matching literals, and a missed one can break things. The values should be named and defined once, so they can be tuned in one place. Gameplay must behave exactly as it does today.

Right now the camera setup assigns EyeHeightStanding as 110.0f, Acceleration as 800 on all three axes and VelocityWalking as 200 on all three axes. VelocityRunning is built from the walking velocity, with X and Z multiplied by a literal 2.0f and Y multiplied by CAMERA_RUNNING_JUMP_MULTIPLIER. That one factor already has a name, and so do CAMERA_FOVX, CAMERA_ZNEAR and CAMERA_ZFAR in the Perspective call. The rest of the tuning is still inline. In content loading, the four enemy missile arrays (missilesenemigos, missilesenemigos1, missilesenemigos2, missilesenemigos3) are each created with size 2 and filled by a loop that also counts to 2. The player's missiles array has size 1 and a loop that counts to 1.

The problem is upkeep, not a bug. The same number shows up in two places that have to agree. If someone raises an enemy pool to 3 and forgets the loop, the extra slot stays null. If they shrink the array and forget the loop, the loop runs past the end. The camera numbers are hard to find too: the running comment says "200 becomes 400", and that is only true because of two literals in different statements. The other files in this cleanup follow the same idea. They swap new TimeSpan(0, 0, 0) for TimeSpan.Zero and 3.14159274f for MathHelper.Pi, and they replace the bare 30 upper bound on enemy bomb speed with shipMaxVelocity1.

I'll add named constants for the eye height, each acceleration and walking velocity axis, the running multiplier for X and Z, and each missile pool count. I'll put them next to the existing CAMERA_* and ship constants and follow their naming. One option is to keep the literal in the array allocation and have each loop use the array's Length. That fixes the loop mismatch but leaves the sizes unnamed and scattered. A named count also lets other code that loops over these pools use the same value. Splitting acceleration and velocity per axis costs a few more names, but the existing code already builds separate X, Y and Z components, and the jump multiplier shows Y is meant to be tuned apart from the others.

The values have to stay exactly the same: 110, 800 on each axis, 200 on each axis, a running multiplier of 2, pool counts of 2 for each enemy array and 1 for the player. That keeps both nearby comments true, the one about 200 becoming 400 and the one saying only one player missile can be in flight. The multiplier must apply to X and Z only, so Y keeps using CAMERA_RUNNING_JUMP_MULTIPLIER and the jump is unchanged. The eye height 110 probably also shows up elsewhere. The level-change code sets camera.Position to Y 110 and spawns level positions at 110. Those still need a look to decide whether they should use the new name. I'll leave them for now rather than widen the change.

Code that indexes these missile arrays directly or loops over them with its own literal bound, for example in the enemy firing logic, also needs checking. If it uses a fixed 2 or 1, it should use the same count, or the arrays could later be resized without it. I'll search for uses of each array before finishing.

A test should check that after setup the camera has eye height 110, acceleration (800, 800, 800), walking velocity (200, 200, 200), and running velocity with X and Z at 400 and Y at 200 times the jump multiplier. It should also check that each enemy missile array has length 2, the player array has length 1, and every element is non-null with the bullet model loaded.